The companion/worker behaviour for the Viking NPCs is tuned with bare numbers scattered through the logic. These include mimic range, how often and how far fires are scanned, fire look-ahead and orbit give-up time, fishing cast cooldown and catch chance, fish-spot cache time, how far from the bank water may be, and guard chase margin, alarm duration and spotting range. They are hard to find, hard to adjust together, and easy to mix up where the same value means different things. I want these tuning values named and gathered, with in-game behaviour exactly as it is today.

Right now this part of VikingNpc decides a lot with literals. Mimicry only reaches companions within 30 units of the player. The fire-avoidance code rescans every 1 second for fire or burning effect areas within 15 units horizontally. It reacts to a fire when the projected distance along the heading is at most 2.5 plus the fire's radius, and it gives up orbiting a fire after 5 seconds. Fishing uses a cast cooldown of 5 and a base catch chance of 0.12 plus the bait bonus. An empty fish-spot cache entry is kept for 20 seconds. Bank probing stops past 10 units of water. Guards add 12 to their chase distance, stay alarmed for 40 seconds, and spot territory threats under 40 units.

The problem is not that any of these values is wrong. They simply aren't discoverable. Some neighbours are already named, such as FishSpotCacheSeconds, BaitBonus and CastsPerSpot, so the file is half named and half literal. The two 40s show the danger. One is a duration for m_alarmUntil and the other is a distance for spotting threats. Someone tuning "40" by search-and-replace would change both. The 12 is the reverse case: it is the same chase margin in two places, once in the alarm setup and once in the non-leashed branch of the guard alert range. If those drift apart, the alarm chase and the standing alert range stop agreeing.

So I'll give each value its own named constant: MimicRange, FireScanSeconds, FireScanRange, FireLookAhead, FireOrbitGiveUp, CastSeconds, CatchChance, EmptyFishSpotCacheSeconds, MaxWaterFromBank, GuardChaseMargin, AlarmChaseSeconds and GuardSpotRange. Both 12s share GuardChaseMargin, and the two 40s get separate names. I'm choosing compile-time constants over config entries. The request is to keep behaviour identical, and turning these into player settings is a bigger decision with validation and sync questions. Names come first; exposing any of them can come later.

Other files of the partial class get the same treatment in the same pass: training reach and max level, sighting limits, wage arrears, strike days, companion pay range, flee time and wanderer leave distance. The constants need a single home, probably a shared partial, and I still need to check that none of the new names collide with existing members. I'll also check that each constant's type matches its use, float for distances and times. That matters most for TrainingMaxLevel, which feeds a level comparison and a string.Format argument, so it should stay an int.

I'm deliberately leaving some literals alone. The 4-unit vertical tolerance and the 4-second ignored-fire window stay, along with the 0.3 second move-goal check, the 0.6 reach padding and the 8-unit cache grid. They are either local geometry fudges or would need more thought about what they mean. I'll keep comparisons exactly as they are: strict less-than for the mimic, fire, spot and guard ranges, strict greater-than for orbit give-up and bank distance, and less-than-or-equal on the look-ahead. Only the operand changes, so no boundary case shifts.

For tests, the main thing to pin down is that every new constant equals the literal it replaces. That means 30, 1, 15, 2.5, 5, 5, 0.12, 20, 10, 12, 40 and 40, plus the values in the other files. A small assertion per constant would catch an accidental retune. Beyond that, a behavioural check would help if feasible. A guard's m_alarmChase after an alarm should be the patrol-point distance plus 12, with m_alarmUntil 40 seconds out. A companion at 29.9 units should be mimicked and one at 30 should not.